After a data source is removed, its cached user list lingers, so reconnecting to it shows stale users. Decrypting an entry's sensitive fields can also pick the wrong client, because the lookup depends on the entry's own data source ID rather than the one being worked with.

The cleanup method for a data source calls RemoveClient and RemoveCompanyKey but leaves usersCache alone. Whatever user list was cached for that dataSourceID stays around, and a later session for the same ID probably gets served the old list instead of a fresh fetch. I'll add usersCache.Remove(dataSourceID) next to the other two calls, so all per-source state is dropped in one place. That seems better than invalidating the cache at each read site.

In the decrypt path, the client is looked up with connection.DataSourceID, even though the method already has a dataSourceID in hand. If the connection's own field is unset or points to a different source, GetClient returns the wrong client or none, and GetEntrySensitiveKey fails or returns a key that doesn't match. Passing dataSourceID keeps the lookup in line with how the caller scoped the work. I still need to check the callers to confirm they pass the data source that owns the repository. Tests should cover two things. First, the cache is empty after removal. Second, decryption works when connection.DataSourceID differs from the argument.